Several COM wrapper classes in the axGisToolKit interop layer are incomplete: the map window and two dialogs (probably the WMS popup dialog and the view-scale range dialog) expose only some of their methods. From .NET code you cannot subscribe to events such as OnMapPaint, OnMouseDown, OnChangeViewScale, OnShow, OnClose or OnDataChange. You also cannot read or set properties such as ViewScale, MapVisible, Title, TopScale, BottomScale or cMapView. Please make these classes expose the component's full event and property surface, matching what the type library describes, so managed hosts can drive the controls and react to them.

Right now each of these classes declares only a handful of dispatch methods. Examples are SetSubComponent on the two dialogs and GetMapWindowPlanePoint on the map window. Each one is an extern virtual method marked with MethodImplOptions.InternalCall and a DispId, so the runtime forwards the call to the COM object. None of the event subscription methods or the control properties are declared. A managed caller therefore has no typed way to attach a handler or to get and set a value like ViewScale. If these classes are meant to implement the connection-point event interfaces and the default dispatch interface, the member lists are probably also short of what those interfaces require.

The cause is simply missing declarations. The fix is to declare every missing member in the same style the file already uses: extern virtual, InternalCall, no managed body. I considered a hand-written managed event layer, or calling Invoke through IDispatch. Both would break from the existing pattern and duplicate work the runtime already does. The other classes being filled in alongside this one, such as the map screen and map view classes, use the same extern add_/remove_ form.

Events are declared as add_X/remove_X method pairs, each taking the matching generated handler delegate. Examples are IaxMapWindowEvents_OnMapPaintEventHandler and IaxViewScaleRangeDialogEvents_OnCloseEventHandler. These carry no DispId, because they are routed through the connection point and not through dispatch. The map window needs the full set: view-scale change, can-resize, resize and constrained resize, click and double-click, the key events, raw and map-level mouse events, map view change, map paint and paint-object. The WMS dialog needs OnShow, OnClose and OnDataChange. The view-scale range dialog needs OnShow and OnClose.

Properties need care on two points. First, each DispId has to match the type library exactly; I take them from the interface definitions and do not guess. Enabled uses -514 in both classes, and the dialog's Color uses -501. Second, read-only members must stay getter-only. On the map window these include AlignDisabled, FSelfObject, GetRegionRect, MapFrame, MapHandle, MapHeight, MapWidth, PrintSelect, ViewSelect, PrinteredNow and VisibleDockClientCount. On the range dialog AlignDisabled and VisibleDockClientCount are getter-only. Declaring a setter there would promise something the component does not support. The CLR types also matter. Colours use uint, cursors short, handle-like values such as MapHandle and FSelfObject use long, and enum-typed values use the axGisToolKit Tx* types. BackPicture is stdole.IPictureDisp, and cMapView refers to axcMapView.

Other pieces have to be present for this to compile and bind. These include the event handler delegate types, the *_Event interfaces carrying ComEventInterface attributes, and the event providers those attributes name. A new file appears to define those interfaces; whether the providers and delegates for the map window and both dialogs all exist still needs a look. The sibling classes for the map screen and map view get the same treatment so the whole toolkit is consistent.

A test should use reflection to confirm that each class implements every member of its event and default interfaces. It should check that each property's DispId and accessor set match the type library, including that the read-only properties have no setter. With a live control, attaching and then detaching a handler for something like OnMapPaint or OnClose should advise and then unadvise without error. The handler should fire while attached and stop firing after it is removed.